The touch-handling loop in the cardrift car controller names its loop variable `tX`. The name is cryptic, and it is repeated dozens of times across the nos, slow, handbrake, gas, brake and left/right steering checks, which makes this block harder to read and review than it should be. Please give the per-touch variable a clear, conventional name so each condition reads naturally. Behaviour must stay exactly the same: every button should still set its state on a touch that begins over it, and clear it on any touch that ends.

Right now the Update-side loop walks `Input.touches` and calls each element `tX`. For every on-screen control it makes the same pair of checks. When a touch is in `TouchPhase.Began` and the control's `HitTest` hits that position, the state is set: `nosact`, `slower`, `ebrakepower`, `motorInputTouch`, `brakePower` with the tire brake torques, and `steeringtouch`. When a touch is in `TouchPhase.Ended` and the control is not null, the state is cleared. The comment above the loop explains the design: a touch ending anywhere clears every button, not only the one it began on.

Nothing here is broken. The problem is readability. `tX` tells a reader nothing, and it shows up in every condition of a long, repetitive block. Renaming it to `touch` turns each condition into something close to English ("touch.phase is Began and brakeButton hit-tests touch.position"). That makes it much easier to spot whether each branch lines up with the right control.

I'm keeping this to a pure rename inside the loop. The code itself suggests bigger tidy-ups. One is pulling the set-or-clear pairs into a helper. Another is putting the null check before `HitTest` in the Began branches, since today `HitTest` runs before any null check. Either of those would change structure or behaviour, and they deserve their own review. The rename carries no risk: `touch` is a local loop variable, so it cannot clash with a field. Unity's `Touch` type is capitalised, so the name doesn't shadow the type either. I should still check the surrounding method for another local called `touch`. If one exists, the compiler would reject the redeclaration.

Every use of the variable lives inside this foreach. That covers the brake block, which also sets `backtireleft`/`backtireright` brake torque and resets `motorInputTouch` on end, and both steering blocks. No other part of the file needs to change. I need to catch every single occurrence, including the `.position` arguments to `HitTest`. A missed one would simply fail to compile, so the build itself is a good check.

There isn't much to test in terms of logic. The build must succeed. A quick play check on device or in the simulator should confirm that the behaviour is unchanged. Pressing gas, brake, nos, slow, handbrake and each steering side should still set its value while held. Lifting any finger should still clear all of them, just as before, including the existing quirk where the brake's end branch also zeroes `motorInputTouch`.